When a player buys the special bundle (map, character and vehicle at one price), the purchase callback still uses the old names for the store handler, the owned-item lists and the "bundle" record. It needs to use the names the rest of the game now uses. A completed bundle should then show its items as owned and should not be offered again the same day.

Right now `BundleUI` calls `PurchaseInappHandler.INSTANCE.PurchasePackSpecial`. Its `callinitpurchase` appends to `GameData.listMapPurchased`, `listCostumePurchased` and `listVehiclePurchased`, then writes `GameData.inappCode = "0:0:0:1"`. Newer code such as `ShopCoinItem` reaches the handler through `PurchaseInappHandler.instance`. `PreGameUI` reads the bundle state from `GameData.bundleItems` as "map:character:vehicle:bought" and checks ownership with `checkHasMap`, `checkHasDoll` and `checkHasVehicle`. So this file probably points at members that no longer exist, or at storage nothing reads any more. I could add the old names back as aliases, but then two names would front the same player data and the "bought" flag could split. It is cleaner to switch this callback to `instance`, `mapPrefData`, `dollPrefData`, `vehiclePrefData` and `bundleItems`.

The rest of the logic stays as it is. Maps are still added as "id:0" strings, while costumes and vehicles are added as plain ids. Each list is still assigned back so the property setter runs. An id of 0 or less still adds nothing. Writing "0:0:0:1" replaces the day's ids with zeros, but `PreGameUI` only looks at the fourth field on the same day. On the next day it rebuilds the string because `bundleDay` differs, so that is fine. Other callers of the old names still need a check.

A test should cover three things. After `callinitpurchase`, the three ownership checks should return true for the bundle ids. `bundleItems` should end in ":1". A second `OnDoneLoadPackAPI` call on the same day should not show the bundle.